The streams cache misbehaves in two ways. Building it with no id list (null) throws instead of yielding an empty set. Its overlap check also misses a request whose time range fully contains the cached range. Either can break stream extraction and cache reuse.

The constructor of MondoStreams that takes an IEnumerable<ulong> passes it straight into the HashSet constructor, which throws on null. Callers of ExtractMondoStreams can probably pass null ids, and the tests will exercise that. I want null treated as an empty set, so I fall back to Enumerable.Empty<ulong>() before building the set rather than making every caller guard. I need to check that System.Linq is already imported, since Contains already uses All.

Overlaps' time test currently checks only two things: whether the requested begin falls inside [BeginDateTime, EndDateTime], or whether the requested end does. A request that starts before and ends after the cached range satisfies neither, so it reports no overlap. I add a third disjunct, beginDateTime <= BeginDateTime && EndDateTime <= endDateTime, and keep the whole time test ANDed with Contains(ids). A test should cover this enclosing case, for example -5 to +15 minutes around a 0–10 cache, while still returning false for a range that lies fully outside.